The loop that builds one input control per user-defined (CDF) field names its loop variable `l0Context`. The name says nothing about what it holds. Every property of each CDF control comes from that variable: its type, name, length, decimals, status, compulsory flag, caption and ordinal. Reading the block means working out that `l0Context` is the current CDF row. Please rename it so the block explains itself. This is a readability cleanup only. The controls must be built exactly as they are today, with the same names, captions, ordering and compulsory rules.

The loop walks `oZZCDF.ZZCDFS`, one `VContexts` per user-defined field. It reads `CDF_TP_CODE` to pick the control: D gives a `WebDateBox`, L a `WebCheckBox`, N a `WebFloatBox`, and anything else a text box. It then fills in the rest from the same context. The name is `"Txt_CDF_"` plus `CDF_CODE`. `CDF_LENGTH` and `DECIMAL_POINT` come in as integers and `STATUS_CODE` as a value. Compulsory is the negation of `COLUMN_NULLABLE`. The caption is a translated `LABEL_ID` through `_Captions.Caption`, or `CDF_NAME01` when `LABEL_ID` is empty. The index comes from `ORDINAL`. Every one of those reads goes through `l0Context`. The name is unclear; it looks like a generic placeholder, and it tells a reader nothing about the CDF row it holds.

I'll rename it to `objCDFContext`. That fits the `obj` prefix already used on `objWebCDF` in the same block, and it says the variable is the context for one CDF. A shorter name like `cdf` would break from the prefix style around it. Pulling the repeated `getValue("CDF_TP_CODE")` into a local or a switch would be a further tidy-up, but it changes the structure, and the request is a pure rename. I'll leave that logic alone.

The work is mechanical, and the main risk is missing an occurrence. A stale `l0Context` would simply fail to compile, so the compiler catches a miss. I need to check that `objCDFContext` isn't already declared in the enclosing method, because C# rejects a local that shadows another in an enclosing scope. I also need to find where the loop body ends. Any reads past the last lines I'm editing, for example after `LINE_REVEAL`, must be renamed too. The string keys passed to `getValue`, `getInteger` and `getBoolean` stay exactly as they are. So do the fixed settings such as `Height`, `COLSPAN`, `ROWSPAN`, `NEW_LINE`, `NEW_CELL` and `LINE_REVEAL`. Nothing outside this loop should refer to the name, since it is scoped to the `foreach`.

No new test logic is needed. An existing test or a quick manual render of a screen with CDFs should confirm the output is unchanged. It should cover one field of each type code and one with an empty or unknown code. Each control's name should be `Txt_CDF_` followed by its code. One field should have a `LABEL_ID` so it gets the translated caption, and one without so it shows `CDF_NAME01`. A nullable column should come out non-compulsory, and the controls should keep their `ORDINAL` indexes.